In the quest group read and write code, the loop variables that hold root-level tasks are called "quest…" (questCount, questList), and the read comment says "Read quests." The name should match what the elements are, tasks, so the serialization reads clearly. Behavior and file format must not change.

The group's read path reads the uid and flags, then an Int32 count, and calls AddTask(0).Read for each entry. The write path writes GetRoot().GetNumNodes() as the count, gets the nodes from GetNodes(), and casts each to QuestNode_Task before writing it. Everything in these loops is a task. Even so, the read side says questCount and "Read quests", and the write side says questList right next to a taskCount. The mismatch suggests a quest-level list where there is none. So I am renaming these to taskCount and taskList and fixing the comment.

This is purely a naming change. The order of reads and writes, the Int32 count, and the QuestNode_Task cast all stay the same, so the byte layout stays the same. In another file, the child-container write loops call their list "settings" even when it holds general children. I am renaming those to "children" for the same reason. A round-trip read/write test that compares bytes before and after would confirm nothing changed.